The folder-browsing panel will not build against the renamed component namespace, and it misbehaves under Mono: file thumbnails in the list come out blank. It should compile again and show its thumbnails on Mono, while behaving exactly as before on .NET.

Today the folder menu handler calls SelectDirectory through TelvaNia.Machan_Components. The helper class is now reached as TelvaNia.Minovel_Components, as other files already do with their usings, so that call has to be retargeted. MainCommand_Invoke passes TextSenderType.LOCAL to CommandRequest. Elsewhere the ping form now passes a plain 1, so I'll do the same here, keeping the "LOCAL sender" meaning the comment states. I should probably check that 1 really is the value callers expect for that meaning.

The thumbnail loop builds a bitmap, puts it in the image list keyed by the file's full path, and then disposes both the bitmap and the source. On Mono the ImageList seems to copy the image only when it is first drawn, so disposing it early leaves the picture empty. I'll skip the bmp.Dispose() call only when Type.GetType("Mono.Runtime") is non-null. That is the same runtime check used for the MdiParent and docking workarounds, and it keeps .NET unchanged. src is still disposed either way. A test should confirm that thumbnails render on Mono and that .NET still releases the bitmaps.